Two tests in the slow-link HTTP transport tests set up a half-finished download by hand. Each writes the partial bytes to the ".melvevik-part" file, then writes a JSON sidecar beside it with the path, mtime, size and hash. The two copies differ only in their values. That makes the tests harder to read and easy to let drift apart if the sidecar format changes. I want the "earlier run left this partial download" setup expressed once and reused. Both tests must keep checking exactly what they check today.

Right now the resume test and the blob hash-verification test each build a leftover partial download inline. They write the bytes to target plus ".melvevik-part". Then they write target plus ".melvevik-part.meta" with a raw interpolated JSON string carrying Path, MtimeNs, Size and Hash. The JSON literal is repeated almost character for character. The only differences are the relative path, the target, the partial bytes, the full size and the hash. That repetition is the whole problem. If the sidecar's shape ever changes, both copies have to be found and edited identically, and a mismatch would make one test quietly set up something the transport no longer recognizes.

I'll pull this into a small private static helper in the test class. It takes the relative path, the target path, the partial bytes, the total size and the hash, and writes both files. MtimeNs is already a member the tests use, so the helper can read it directly rather than taking it as a parameter. That matches how every current call site passes the same value. I'm keeping it a plain file-writing helper rather than driving the transport to interrupt a real download. That other approach would make the setup depend on timing and on transport behaviour the tests are meant to verify.

The call sites have to pass what they pass today. The resume test passes "big.txt", the first 512 KB slice, bytes.Length and hash. The blob test passes "blob.bin", a 50,000-byte zero buffer, bytes.Length and hash. The written files must be byte-identical to the current ones, so the JSON literal moves over unchanged. The assertions stay as they are: the "Resuming download big.txt at 512.0 KB" log line, the resumed content, and the IOException with an emptied directory. Those assertions are what shows the refactor changed nothing.